The self-loop support type used by the hierarchical layout's port allocators, edge routing, port label placement and item factory has an opaque, meaningless name, H7ao. That makes the code hard to read and navigate. It should carry a descriptive name that says it routes self-loops in hierarchical layout.

Today PortAllocatorBase keeps a protected readonly field SelfLoopSupport, and its constructor parameter is also typed H7ao. Its subclass a7Ze is typed the same way. That name tells a reader nothing. The factory method CreateSelfLoopRouter and the accessor C7Oh already say the object is the self-loop router of the run. So the fix is a pure rename of the type to HierarchicalSelfLoopRouter. Field names, parameter names and behaviour stay as they are, which keeps the change mechanical and low-risk.

The rename has to reach every reference. That means the constructors of the allocator subclasses, the global using alias SelfLoopSupport and its explanatory comment, and the item factory field, setter and C7Oh. It also covers the group routing methods, the port label placer helpers, the back-loop detection and the static calls R7aZ, c79y, F797 and S795. Any remaining reference to H7ao elsewhere still needs a look. No new tests are needed. A build with no remaining H7ao references, plus the existing layout tests passing unchanged, should pin it down.